The CRM calendar endpoints decide whose entries to return, and whether to treat the request as an admin request, from values the client sends. The GET variant always treats the request as admin. The POST variants take the admin flag straight from the request body. As a result, any user can ask for another user's calendar. Calendar results should follow the logged-in caller's real role: admins can still view any user they name, and everyone else only ever gets their own entries, whatever the request says.

Today GetCRMCalendarDetails(string id, string id1) calls GetCRMCalendarDetailsADO(id, true), so it hardcodes admin and returns whatever user id names. The two ArrayList POST actions, GetCRMCalendarDetails and GetCRMCalendarDetailsADO, cast paramList[1] to bool and pass it through with paramList[0] as the user name. Both the role and the target user come from the caller, so the server never checks either one.

My fix is to derive the role on the server. Inside each HandleException lambda I call new UserService("", false).GetUserDataByUserName(CallerUserName).IsAdmin and use the result. For admins I keep the requested name. For everyone else I substitute CallerUserName. I'm not adding a separate authorization layer, because the activity list, bulletin list and task list controllers are getting the same inline lookup and I want one consistent pattern. I still read paramList[0] but ignore paramList[1], so existing clients that send two elements keep working. GET still ignores id1.

I'm doing the lookup inside the lambda, so a failure probably surfaces through the same error path as service errors. If GetUserDataByUserName returns nothing for the caller, the IsAdmin access would fail, and that needs a look. A new using for Palladium.BusinessService.ControlPanel is needed.

Tests should cover four cases:
- A non-admin who requests another user's name gets only their own calendar, on all three actions.
- An admin gets the requested user's calendar.
- A client-sent admin flag of true has no effect for a non-admin.
- The GET action no longer grants admin unconditionally.